The admin data-access class in the user management library can't report its connection string through the base-class hook that callers use, getConnectionString. Its number-config lookup also still depends on an older SQL helper. Callers need the connection string, and the lookup should use the project's shared SQL helpers.

Right now the class takes connstr in its constructor and keeps it private. Nothing hands it back out, so anything that needs the same database has to get the string some other way. The base type probably declares getConnectionString as abstract or virtual. That makes an override returning the stored connstr the natural fit, rather than a new public property that would sidestep the base contract. The number-config lookup opens a connection and selects value from Number_Configs by name. It doubles single quotes in the name, turns a null id into an empty string, and falls back to 0.

I'm moving that call to the shared SQLUtils.selectInt. It returns the default when there is no row or the value is NULL. It only opens the connection if it is closed, so the explicit cn.Open here stays harmless. I still need to check that a using for Cutils is in place. I also need to look for other SqlHelper uses in this class and in its subclasses. A test should cover four things:
- a missing name returns 0
- a NULL value returns 0
- a name containing an apostrophe still matches
- getConnectionString returns exactly the constructor argument